The weighting control that builds the category and weight-variable combo boxes no longer builds against the current Lighthouse abstractions. Its references to the `DataCategory` enum in `LighthouseStudio.Core.Abstractions` probably no longer bind reliably from inside the `BRASATEC.Desktop.WinForms.Lighthouse.Core.Controls` namespace. It also uses legacy data type members that the current enum spells differently. New weight names should be checked under the same name rules that the Add Segment Variable form applies to variable names. I want it to compile and behave as before, offering the same columns as weights and categories.

Today the control classifies each data column by the `Category` of the `Owner` of its `DataInfo`. It uses a large switch over `LighthouseStudio.Core.Abstractions.DataCategory`:

- Free-format text, MaxDiff, ACBC and constructed-list columns are skipped.
- Segment variables and numeric-like questions go into `_weightVariablesComboBox`.
- Quotas go into `_categoriesComboBox` with their value labels.
- Selects, semantic differentials and grids get their own handling.
- Free-format combo, hidden and radio columns, link variables, respondent identifiers, merged fields and merged variables are offered as weights only when their legacy type is integer or real.

The same qualified name also appears in the selection-changed check for a segment variable that is already a weight, and in the two places that compute `bCategoricalWeight`.

The problem with the qualified name is how C# resolves it. `LighthouseStudio.Core.Abstractions.DataCategory` is a relative name. From inside `BRASATEC.Desktop.WinForms.Lighthouse.Core.Controls`, the compiler first looks for a `LighthouseStudio` member in each enclosing namespace, moving outward, before it reaches the global one. With the surrounding code moving onto new project abstractions, the first segment can probably bind to the wrong namespace or type, or fail to bind at all. Adding a using alias or a using directive would also work, but a using directive could be ambiguous with another `DataCategory` in scope. Prefixing every occurrence with `global::` is the least surprising fix: it pins the lookup exactly and leaves the switch structure untouched. It is mechanical, so I apply it to every occurrence in the file, not only the ones that currently error, so a later namespace addition cannot break it again.

Separately, the legacy type switch uses `LegacyDataType.INT` and `LegacyDataType.REAL`. The current enum spells these `Integer` and `Numeric`. I map INT to Integer and REAL to Numeric, which keeps the meaning: whole numbers and decimals remain the two types that qualify these categories as weights. The explanatory comment above the switch should use the new names too, so it does not describe members that no longer exist. I still need to confirm there is no other `LegacyDataType` member that the old REAL also covered. For example, if the new enum splits decimals into several members, some columns could quietly drop out of the weight list.

`VerifyWeightName` validates the new weight's name through `_lighthouseProject.NameManager.Validate` with `NameType.Variable`. The Add Segment Variable form verifies its variable names with the question name type. A weight is stored as a `SegmentVariable`, so checking it as a question name keeps the two entry points consistent, and it probably also catches collisions with existing question names that a narrower check would miss. I keep the other arguments and the message presentation through the dialog service as they are.

Nothing else in the logic should move. The quota case still pulls value labels with the project passed in. The segment-variable cast still relies on the category check immediately before it. Other files in this migration handle their own renames, such as value labels becoming `IList`. I should still look over the rest of this file for any remaining unqualified `LighthouseStudio` references or legacy enum spellings I have missed.

A test should pin down that a column whose owner is a merged field with an integer legacy type, and one with a numeric legacy type, both land in the weight list, while a text-typed one does not. It should also check that a segment variable already flagged `IsWeight` still sets `bCategoricalWeight`. Finally, it should check that a proposed weight name equal to an existing question name is rejected by `VerifyWeightName`.